Memo files are always read and written as Shift_JIS, whatever system the app runs on. That encoding is fixed in every memo save path: the save button, the menu save, the save on leaving edit mode, and the "save changes?" prompt when the main window closes. Memos should instead follow the machine's default (ANSI) text encoding, so that memo files match what other programs on that machine expect. Reading and every save must still agree, so that a memo written by the app reads back the same.

Right now MemoControl opens the selected memo with a StreamReader on pathStr plus "memo/" and the file name, using Encoding.GetEncoding("Shift_JIS"). The comment above it says this is the code page of the Japanese system the memos were written on. Three writers in the same class use the same fixed encoding: the save-on-exit-edit branch guarded by bt_save_memo.Enabled, bt_save_memo_Click, and 保存ToolStripMenuItem_Click. So does the close prompt in mainForm. The whole memo feature is tied to one Japanese code page, no matter where it runs.

I want every one of those sites to use System.Text.Encoding.Default. What matters is the invariant that the comment already states: every save uses the same encoding, so text round-trips. That invariant holds as long as the reader and all writers agree. One option is to keep Shift_JIS and add a fallback. I'd rather not, because that keeps a hard-coded locale assumption and makes two encodings possible for the same file. Pointing everything at the system default keeps a single source of truth. On a Japanese Windows machine the default is probably the Shift_JIS family code page anyway, so existing memos there should read as before. I'll rewrite the comments so they no longer describe Shift_JIS or Mono's ASCII default. The read comment will say Encoding.Default is the system ANSI code page, and mainForm's comment will say "system default encoding".

The changes have to land together. If the reader moves without the writers, or mainForm's close-time save is left on Shift_JIS, a memo saved from the close prompt would come back garbled on a machine whose default differs. I'll change all four MemoControl call sites and the mainForm StreamWriter at the same time. I'll leave path handling alone: the reader uses "memo/" and the writers use "/memo/", and that is unrelated to this task.

MemoTests currently has an sjis field that it uses to seed fixture memos, to read them back, and to check that the close prompt saved "牛乳とパン" into 買い物.txt. The tests should pin down that the fixtures and assertions use the same encoding the app uses. So I'll replace that field with a memoEncoding bound to Text.Encoding.Default and use it in WriteAllText and ReadAllText. The existing close-with-Yes test then checks the real round trip through mainForm's save path under the new encoding.